When an entity is replaced by a new instance with the same id, the store's stamping probably cannot tell the replacement apart from the instance it replaced. A replacement should stamp differently, while an instance that undo puts back should stamp exactly as it did before.

Relations already get a per-instance version: a ConditionalWeakTable hands each Relation a number from an Interlocked counter the first time it is asked for. Entities have nothing like that, so what Put stamps for an entity can only depend on its id, class and cells. A replacement with the same id is then probably indistinguishable from the old instance. I want the same idea for entities: identity per instance, not per id. Since undo puts the very same object back, a version tied to the instance restores the earlier stamp without any extra bookkeeping.

I could reuse the ConditionalWeakTable approach, but entities are far more numerous and Put is hot, so I give Entity a Version field instead; that field lives on the Entity type elsewhere and has to be added there. Zero means unassigned, and Put assigns from a static _entityVersion counter through Interlocked.Increment only when the field is still 0. So re-storing an instance keeps its number. Whatever folds entity stamps together still needs a look, so that it actually mixes Version in, probably through Mix. A test should pin down three things. Replacing an entity with an equal-looking new instance changes the stamp. Undo brings the stamp back to its earlier value. Putting the same instance again leaves its Version unchanged.